When a mission is already over, the alarm still goes off. In the Mission 5 stage, killing every guard before the alarm timer runs out shows the level-clear screen, but the alarm later fills, switches the action on and alerts the guards anyway. The multi-guard missions do the same after a win or after the last bullet misses. Once a mission has ended, the alarm should stay off.

Today the alarm countdown in Mission5Manage and MultiMissionManager probably keeps ticking in Update no matter whether the mission has ended. When it fills, it sets actionStarted, turns on the alarm object and probably switches the guards' parent objects into an alert state. Nothing on the win path, or on the out-of-ammo path in the multi missions, stops it. So a player who clears the level or runs dry before the alarm finds the scene going into alarm behind the result screen. I think the cleanest fix is to have the alarm stop filling once the mission is over, keyed on the mission-end state (MainGameInfo.missionend, or the manager's own level-clear flag), rather than trying to undo the alarm after it fires. Both managers need the same guard. Whether other managers share this pattern still needs a look.

The tests should pin down both cases. For Mission 5, killing all three guards and stepping past the alarm time should leave levelClear active, actionStarted false, the alarm object inactive, and no state set on the guard's parent. For the multi missions, a theory over win and missed-last-bullet should confirm that missionend is set and that the alarm never starts.